Two problems on the purchase bill screen. The search ignores the operator picked in the query panel. It filters by the hidden header operator id instead, so choosing an operator has no effect on the results. Saving detail rows also reports success even when the service call fails. The user sees an error box, but the screen carries on as if the save worked, and edits can be lost silently. The search should filter by the operator the user selected. A failed detail save should be reported to the caller as a failure.

In the search, the code already reads the query-panel operator into operatorId, probably from qsOperator. It then passes tbc_oprid.ControlValueDecimal to GetSpab270CList, and the comment there admits the read value is unused. The fix is to pass operatorId in that slot and correct the comment. The other arguments stay as they are. That includes the casts that need both date controls to hold a DateTime.

The save problem is in SaveDetailList. It calls SavSpab270Ds and then returns true unconditionally. SavSpab270Ds wraps proxy.SavSpab270Ds in a try/catch, shows MessageBoxHelper.MessageBoxError on an exception and swallows it. So the Modify/Add branch of the save path, which returns SaveDetailList("Upd"), always reports success. I could change SavSpab270Ds to return a bool, but other callers may rely on its current shape, and that still needs a look. The narrower route is a form-level flag, isDetailSaved, initialised to true. SavSpab270Ds sets it to true right after the proxy call succeeds and to false in the catch, and SaveDetailList returns it. The comment at the call site then needs to say that a failed service call returns false.

The edge case I need to check is whether SavSpab270Ds can exit before reaching the try, for example when there are no changes. If it can, the flag keeps whatever the previous save left, and that path should be looked at. The existing behaviour of clearing only the new and modified row flags after a successful save is unchanged. Tests should pin down three things. The search passes the selected operator, not the header id. A thrown service exception makes the detail save return false, so the caller does not treat the rows as saved. A successful save after a failed one returns true again.